When one of the guard checks in the upload agent fails, the error log always reads "s3ft == null", even when the real cause is that dtfHandler is missing. Whoever is diagnosing a failed upload is then sent looking at the wrong object. The logged message should reflect the full condition that was checked, so the log points at both possible causes.

Several methods in the FTSUploadAgent namespace begin with the same guard: if s3ft or dtfHandler is null, they log through Log.Error with MethodBase.GetCurrentMethod() and return early. One returns -2 and the others return null. The condition covers both fields, but the message names only s3ft. It was probably written before dtfHandler was added to the check and never updated. When dtfHandler is null and s3ft is fine, the log claims something false.

The smallest accurate fix is to make the message match the condition, "s3ft == null || dtfHandler == null", in all five places. I considered splitting the check so each field gets its own message. That would be more precise, but it changes the control flow in five methods and adds branches for little gain, because the return values and early exit stay exactly as they are. Keeping the text identical everywhere also keeps the log lines easy to grep for. The return values -2 and null do not change, so callers are unaffected. A test could null out dtfHandler only, call each guarded method, and assert that the logged text mentions dtfHandler and that the return value is unchanged. Any other copies of this guard elsewhere in the project still need a look.